The data-transfer code that routes incoming smart objects and updates global data no longer matches the shared core definitions it relies on. Several smart-object types, property IDs, global-data kinds, smart-object operations and log levels now go by different names, and the attached-documents Add call now returns its extra value through an out parameter. The code should build against these definitions again. Each incoming object type must still reach the same handler, and the zip-code, QR-rules, satellite-image and roof-measurement paths must keep working as before, so that imports do not break.

Right now the dispatcher switches on smartObj.Type and sends each type to its handler. The satellite image, custom file, system setup, custom documents, attached documents, XactInfo estimate, claim search, previous-loss and take-off data transfer cases are written with member names the shared enum no longer uses. The satellite-image handler reads latitude and longitude through PropertyID.SMOBJ_ATTR_2 and SMOBJ_ATTR_4. The SoldeFen zip-code, Jalterel zip-code and QR-rules imports call Get, Update and Add on IGlobalData with the old GlobalDataType names. They log their "Skipping ... Existing item is same or newer" message at LogLevel.INFORM. The roof-measurement router parses PropertyID.SMOBJ_PROP_OPERATION into SmartObjectOperations and matches on REQUEST and REJECTION.

The cause is that these definitions were renamed in the shared core, and the Add method on the attached-documents collection now takes its last argument as out rather than ref. Other data-transfer files face the same renames: ClaimNumber becomes ClaimNum, GetUpdateEstimateDataEnum.Error becomes Failed, and several log levels fold into LogLevel.Message. So I am following the core's new names rather than putting old aliases back in the core. Aliases would keep two names for every value and let the split come back.

The fix is a rename at each use site. I use SatelliteImageUpdate, CustomFile, SystemSetup, CustomDocuments, AttachedDocuments, XInfoUpdate, ClaimSearchFile, Xm8PrevLossFile and DataTransfer for the object types. I use PropertyID.Latitude, Longitude and Operation. The global-data kinds become ZipCodeSoldeFen, ZipCodeJalterel and QRRules, the operations become REQ and REJ, and the log calls use LogLevel.Message. The attached-documents copy loop passes unused with out. The handler methods keep their names, such as DoCustomFileUpdate and DoXactInfoEstimateUpdate. Renaming them as well would widen the change for no gain.

Some edge cases need care. A rename only matches if each new member carries the value the old one did. I still need to confirm, for each enum, that for example DataTransfer is the member that used to be TakeOffDataTransfer and ClaimSearchFile the one that was SearchResults, so no case starts catching a different type. The roof-measurement path is more fragile, because it uses Enum.Parse on a string that arrives in the object's properties. If senders write "REQUEST" or "REJECTION" as text, that text no longer parses once the members are REQ and REJ. That has to be checked against what actually arrives before I trust the rename. The same applies to any operation case I do not touch in that switch. The log-level change may also shift how verbose these skip messages are, depending on how Message ranks against INFORM. That needs a look, though it does not affect the logic.

The switch from ref to out for unused means the callee must now assign it, and the caller no longer needs to set it first. The loop ignores the value, so its behaviour should not change. The last-modified comparison and the bothEmpty guard in the three global-data imports keep their form. Only the enum names they pass change, so the rule that an existing item that is the same or newer is skipped still holds. Any other callers of the renamed members elsewhere in the project have to move in step, or the build fails.

Tests should pin that every SmartObjectTypeEnum case in the dispatcher still reaches the same handler as before. The satellite-image import should still read latitude and longitude from the same properties. Each global-data import should add when nothing exists, update when the incoming doc is strictly newer, and skip when the existing one is the same or newer. A roof-measurement object should reach the request and rejection handlers from the operation strings that senders really send.